The cover-page option flags have names that don't say which report they belong to. Some are plainly misleading: the spec sheets report uses a flag called "print cover page", the load schedule uses "Title", and load wiring uses "graphical cover page". Each flag should be named after the report whose cover-page checkbox it controls. The saved preference values must keep reading back the same, so nobody's stored choices change.

In this parameters view model, the PrintCoverPage getter masks SelectedPrintCoverPageUserOption with PrintDMXChannelReportCoverPageOption and compares the result to that same member. The setter sets the bit with OR and clears it with AND of the complement, so other reports' bits survive. The logic is sound. The trouble is only the naming across the shared PrintCoverPageUserOptions enum. Some members carry a "Print…CoverPageOption" wordiness, and others (PrintCoverPage, Title, PrintGraphicalCoverPage, PrintBACnetCloudCoverPage) no longer describe the report that uses them. I'll rename each member to a short report name, with DMXChannel here and DMXSchedule, SpecSheetsReport, LoadSchedule, LoadWiring, BACnetReport and Integration elsewhere. I'll leave the mask-and-compare pattern exactly as it is. Adding aliases beside the old names would keep both spellings alive, which is the confusion I want to remove.

The enum definition has to change with every consumer, and any other reference to the old names still needs a look. The key point is that the numeric values must not move. The preference stores the combined integer, so changing a value would silently flip users' saved choices. A test should pin each member's value, and check that toggling one report's PrintCoverPage sets or clears only its own bit.